Positioner axis and step-size values in the positioner window are bare integers: 1, 2 and 3 for small, medium and large steps. The same magic numbers appear in the sequence move command and its edit dialog, and camera status and instrument type codes are likewise compared as raw numbers elsewhere. A reader cannot tell what a 2 means without hunting for a comment, and the places can drift apart. These values should be referred to by name everywhere they are set or compared, with no change in behaviour.

At present the positioner window keeps `_speed` as an int initialised to 2. The three speed canvas handlers assign 1, 2 or 3, and `DrawSpeedPolygon` colours the matching polyline green by comparing against those same literals. The doc comment on `_speed` already warns that the default 2 has to match the XAML "Medium" text and `DrawSpeedPolygon(2)`. That coupling lives only in prose. The values are passed straight to MoveX/MoveY/MoveZ, so they really belong to the positioner's contract.

I'll take the named speed values from `PositionerBase` in `OpticalMFP.Hardware` and import that namespace here. Since the positioner defines what MoveX accepts, it is the natural owner of the names. A window-local enum or private constants would only duplicate it, and the sequence command and its dialog would still disagree. `_speed` stays an int, so the calls into the positioner and `DrawSpeedPolygon` keep their signatures. The named values have to equal 1, 2 and 3 exactly, or stored sequence steps and the XAML default would silently change meaning. The "Small/Medium/Large" textbox strings stay as they are.

The same sweep covers the sequence move command and its edit dialog (axis and speed), the worker thread (camera status and instrument type via `G`), and the simulated camera's status codes. Any other files using these literals probably still need a look. A test should pin down that the speed constants are 1, 2 and 3 and the axis constants are 1, 2 and 3. It should also check that selecting each speed highlights exactly one polyline, and that a sequence command's command string still reads, for example, "X" and "Small step" for its defaults.